When the server refuses a request, the refusal never reaches whoever made it. Adding someone who is already a friend, or an unknown friend code, leaves the friends screen silent while the request is retried and then quietly dropped. A second claim of a mail gift never calls back at all. The refusal and its error code should reach the caller promptly, so screens can tell the player what went wrong (for example, "Claudia is already your friend.") instead of waiting and then doing nothing.

In the network response handler, the server's error body becomes an AcierErrorException only when no exception is already set. A refused request probably also comes back with a failing HTTP status, which sets the exception first. The caller then gets a plain status error without the server's code. ProfileManager probably reads that as a transient failure, retries it, and drops it. That matches what the friends test waits for today: about 12 seconds of retries, then nothing.

I'll always build the AcierErrorException when response.error is present. I'll pass the status exception in as its inner exception, which means AcierErrorException needs an optional inner-exception argument. I considered keeping the status exception and adding the code to it, but callers match on ErrorCode, and ProfileManager still needs the status to decide about retrying. Nesting serves both. When there is no error body, the exception, if any, is left as it was. ProfileManager still needs a look so that it finds the status inside and stops retrying refusals while still retrying real transport failures. The friends screen's error handler also needs to report "already a friend" and pass over FRIEND_NOT_FOUND.

The tests should pin down these cases. In the friends test, asking again for an existing friend makes the screen log "Friends: Claudia is already your friend.". An unknown code like "DEADBEEF" settles within 2 seconds, raises no popup, and leaves the count at "Friends 1/50". A repeated mail gift claim now calls back with MAIL_HEADER_NOT_FOUND, and the profile keys stay at 5. On account creation, a name that is too long raises an "Invalid name" popup with its own message, and a good name then moves on to the welcome screen.